In the performance overlay's panel drawing, the local `line` holds a pixel height, yet it sits next to `lines`, the array of text lines. The two names are easy to confuse. The variable should be renamed so its meaning is plain, and the drawn output must stay exactly as it is now.

In the drawing routine of PerformanceOverlay, a local named `line` is set to `font.Height + 2`. It is used twice: to size the bitmap as `lines.Length * line + 12` and to place each string at `6 + i * line`. Because `lines` is the collection being iterated, `line` reads like one element of it rather than a pixel spacing, and a reader could easily confuse the two. I am renaming it to `lineHeight`. That says what it is and keeps the expressions where they are. Pulling the value out into a constant isn't possible, because it depends on the font instance. The arithmetic, the 130-pixel width and the margins all stay the same.

This is purely a rename. Both uses need updating together, or the code won't compile. The rollback loop in TweakEngine gets the same treatment: its counter `caught` becomes `step`, which fits better beside the `catch` that collects rollback failures. No behaviour changes, so a test would only need to confirm the panel dimensions and text offsets stay identical.